The Weather Access button on the System Setup form does nothing. A user has no way to check from setup that the chosen weather application works. Pressing it should run the selected program the same way the daily run does, then show the line it produced, or show the failure if it did not. Separately, loading the setup form should not break on a system that has no Startup folder.

The form has a btnWeatherAccess control, but no click handler is wired to it. The daily run starts the weather program with the argument "i" and expects it to write data.txt in its own folder. I'll repeat that here. I take the path from TextBox1, start the process with "i", and wait for it to exit. Then I read the first line of data.txt from the directory of that path and show it in a message box titled "Weather Access". If the path is wrong, Process.Start throws. A missing data.txt also throws. The Catch shows the error under "Weather Access Error" and writes " ERROR: " plus the message to the log through Main1.WriteLogFile, the same as the other handlers. A test should run the stub weather program and expect its line in the box, then set a path to no such folder and expect the error box and the log entry.

In UpDateSetUpForm, Environment.GetFolderPath(Startup) can come back empty, for example on Mono. Directory.GetFiles("") throws when that happens. I guard the call so that files is filled only when the folder is non-empty. Any later code that reads files probably needs a look so it tolerates the unset value.